Driving a car has three related problems. Engine sound volume drops each time the car-entry path and the drive-animation RPC run against the same car controller. The drive-animation RPC throws on remote clients that never got a car controller. Mounting a new body on a warjet leaves the previous body object in the scene. Engine volume should be adjusted exactly once per controller. Remote copies should simply skip the RPC without errors. A warjet should only ever carry one body object, so stale bodies don't pile up.

Today the car-creation path and UserCode_RpcPlayDriveCarAnim both take rCCP_CarController.Audio.engineSounds and set each maxVolume to half minus 0.1. The comment already admits it: running this twice on the same controller reduces the volume twice. Since both paths can hit the same controller, the engine gets quieter than intended, and it can go to zero or below. The RPC comment also notes that it runs on every client while IECreateCar adds the controller only for the local player. So on other clients rCCP_CarController is null and the first dereference throws.

For the volume I want a record of which controller has already been adjusted. I'll add a field on the player holding the last RCCP_CarController whose sounds were scaled, and both paths skip the scaling when it matches. Tracking the controller reference, rather than a plain bool, means a fresh controller on a new car still gets scaled once. The other option is to store the original volumes and recompute them, but that needs per-sound state and the sounds are shared data, so the reference check is simpler. For the RPC I'll return early when rCCP_CarController is null. That also skips the canControl, hoverThrusters and capsuleCollider changes on those copies, which is correct because they belong to the driving setup. In the warjet path, DriveWarjet.bodyObj is overwritten with no cleanup, so I'll destroy any existing bodyObj before assigning the new one. I should check that nothing else still holds that old body, and whether bodyObj could ever already be the same object being assigned; that looks unlikely, but I need to confirm it.

A test should cover three things. Run both paths on one controller and check that maxVolume is scaled exactly once. Invoke the RPC on a client without a controller and check that nothing throws. Mount a warjet twice and check that only one body object remains.